The IFC Referent component in Grasshopper has input labels that do not match what it does. The first input says "Points" but must be an alignment. Two text inputs say "Line" and "Curve" but become the referent's name and description. The input labelled "Tag" actually sets the entity's GlobalId. Users wiring the component by its labels feed it the wrong data or cannot tell how to set basic attributes. Every input should be named and described for what it really sets. Inputs should stay in the same positions so existing definitions keep working.

Today the component registers input 0 as a geometry parameter named "Points", yet SolveInstance reads it as a GH_IFCAlignment and takes the schema release from that alignment's database. Releases older than IFC4X2 produce an error and nothing is created. The next text inputs are labelled "Line" and "Curve", but judging by how the IfcReferent is built, they feed its Name and Description; I want to confirm the GetData indices for name and desc match those positions. The "Tag" input feeds getGuid(tag), so it really sets the Guid. The comments in SolveInstance already admit the mismatch, saying input 0 is read as an alignment "whatever its label says" and that the tag drives identity. The problem is only in the labels, not in the logic.

I could reorder the reads to follow the old labels, or add real point, line and curve inputs. Neither makes sense: the referent is hosted on an alignment and has no point or curve geometry to take, and Grasshopper reconnects saved wires by index, so moving reads around would quietly break existing definitions. So I keep every index and parameter kind the same and only change the names, nicknames and descriptions to "Alignment", "Name", "Description" and "GlobalId". Once the labels say what happens, the apologetic comments can go. I keep the note that the alignment's database decides the release.

The Object Type, Predefined Type and placement inputs are already labelled correctly and stay as they are. A test should run the component with an IFC4X2-or-later alignment and given name, description and GlobalId strings. It should check the input labels at those positions and that the created IfcReferent carries that Name and Description, with its Guid derived from the GlobalId input. A pre-IFC4X2 alignment should still create nothing.